The cached list of versus-finisher skill types is keyed only by a card's bid. Cards with a cross omega finisher get that finisher from the card itself, so two cards sharing a bid can differ. Once one is cached, the other returns the wrong types and sorting or filtering by finisher type goes wrong. Each card should report its own finisher types.

Right now the method returns vsFinisherSkillTypeListCache[card.bid] when the key is present. On a miss it builds the list, adding types from DataContext.GetSkillFinisherCombiArenaBaseData(card.skl_xomega, true) when StructDefExtentions.HasCrossOmegaFinisher(card) is true. It then stores the result under card.bid either way. The existing comment already admits the problem: that finisher comes from the card, not the unit base data, yet the cache key ignores it. So whichever card with a given bid is computed first decides the answer for every other card with that bid, with or without a cross omega.

The simplest correct fix is to skip the cache for cross omega cards, both on lookup and on store, and recompute them each time. I could extend the key with skl_xomega, but that means changing the cache's key type. The extra cost only hits the subset of cards that have a cross omega. Cards without one share results by bid exactly as before. A test should alternate a plain card and a cross omega card with the same bid in both orders and check that each gets its own type set. Because the list is built from a set, it should compare contents, not order.